Several admin actions run even when nobody is signed in: saving a new product, listing members, deleting a member, saving product edits, and deleting a product. They should send a visitor who is not signed in to the login page instead. Product image uploads also have problems. The stored file keeps the client's filename, so two products uploaded with the same picture name overwrite each other's image. Files that are not images are accepted too. Each upload should get its own stored image, and non-image files should be refused with the Add form shown again.

Right now SaveProductAdmin, ViewMembers, Delete1, EditOK and Delete do their work with no look at the session. Anyone who knows the URL can add, change or remove products and contacts. Sign-in stores Session["user_id"] and Session["username"], so I check both at the top of each action, before any Request field is read. When either is null, the action redirects to "../home/login". That is the same relative-path redirect style the project already uses, and it means a test can expect /home/login.

The upload code takes Path.GetFileName(file.FileName) and saves it under ~/pimg/ with that name. Two products whose pictures share a name end up pointing at one file, and the later upload replaces the earlier image. I could add a suffix only when a file already exists, but that still leaves a race and keeps client-chosen names. Instead I store the file as a new Guid in "N" form plus the original extension, so the URL still looks like an image path. Before saving anything, I check the extension with OrderController.IsImageExtension. That way there is one list of allowed extensions instead of a second copy here. A rejected upload returns View("Add"), so the user sees the form again and nothing is written to disk. I don't add handling for a missing file.

On the sign-in side, the redirect to admin/index stops passing the view model as route values, and the test now checks the redirect Location ends with /admin/index. The tests should pin down several things. An anonymous request to /admin/ViewMembers redirects to /home/login. Uploading page.aspx re-renders the form with the SaveProductAdmin action. Two products uploaded with the same picture get different img paths. The served image body matches the uploaded bytes, and deleting a product removes its image path from Main.